An IO processor whose boards are not listed in board-number order, or whose board numbers have gaps, misbehaves. Boards with a higher number can be treated as missing, so their channels and IO items never get an index. Keep-alives can also go to the wrong boards. In particular, board 0 has no CAN module and should never get one, while a real IO board may be skipped, drop its link and never finish its download. Every configured board should be recognised and kept alive by its board number, whatever order the configuration lists them in.

`Boards` is looked up by key: `Boards[(int)i_uiBoardPos]` and `Boards.ElementAt(i).Value` both treat it as a keyed collection of board number to board. Yet every validity check asks whether the board number is below `Boards.Count`, as if the keys were always a dense 0..n-1 range. That holds only when every number from zero up is configured. With a gap, say boards 0, 1 and 3, board 3 fails "3 < 3". Its channel `usExtIndex` and item `ulItemNr` are then never set, and `IsNumberOfBoardValid` rejects it.

`SendKeepAlive` goes wrong in another way. It skips by position, starting the loop at position 1 and calling `ElementAt(i)`. It assumes the board at position 0 is board number 0, the one without a CAN module. If the configuration lists boards in reverse, enumeration order probably follows insertion order. Then position 0 holds the highest board and gets no keep-alive, while board 0 gets one it cannot use.

The fix is to ask the real question everywhere: does a board with this number exist? I'll use `ContainsKey` in the checks in the channel lookup, the item index setup, the channel index setup and `IsNumberOfBoardValid`. In the keep-alive loop I'll filter by key, skipping key 0, rather than by position. I'll keep the null check in `IsNumberOfBoardValid`, since a key may map to null. The `(int)` casts from uint are harmless: a huge value becomes a key that is not there. The index formula of board number times 100 plus channel stays as it is, along with its warning about channel numbers below 100. I'll update the doc comment on `SendKeepAlive` to say board 0 has no CAN module, since that is now the stated reason for the exclusion.

To test this, a peer should play board 1 on the CAN loopback, which needs a CAN port base derived from the bus port base. The tests should pin down three things. With the sample's boards listed in reverse, board 1 still reaches `DOWNLOAD_FINISHED` with a good state, because it keeps getting keep-alives. Its input point's value reaches its channel and the bus. Output values written to its channel reach the board.